The example setup builds a dungeon with a monster, but killing the monster gives the player nothing. That means the reward flow can't be exercised from the example. The monster should drop a small gem reward when defeated. The world-map sequence pin also needs to be built with animation support so it can animate like a real pin.

Right now the example creates the monster as a Fighter with an attack and gives it a HealthData offset of 30, and that is all. No loot component is attached, so a victory probably pays out nothing, and the example can't show or test rewards. I'll attach a Reward component to the monster's GameObject, the same way HealthData is attached. I'll give it a config id with SetConfigId, as the dungeon already does, and set it to gems with a baseAmountOffset of 5. Putting it on the monster prefab keeps the loot tied to the kill, and it avoids a separate reward table.

The SequencePin built for the WorldMap currently has only DungeonSequenceLocation. That component, or the map code, probably expects an Animator on the same object, so I'll pass typeof(Animator) to Build before it. I still need to check whether order matters for RequireComponent. A test should confirm that defeating the monster grants 5 gems under "monster_gems", and that the registered pin has an Animator.